Downloads sometimes hang forever. If a file is queued just as the download queue thread finds its pending list empty and starts to exit, the new file can be left pending with no thread to process it. Separately, a file that belongs to no group and fails in the package-error path reports nothing, so callers wait on it indefinitely. Every queued file should end up either downloaded or reported as failed, no matter when it was enqueued. Group file lists should also stay consistent when accessed concurrently.

Today `EnqueueFileDownload` adds the file to the pending list and then checks `_threadDownloadQueue.IsAlive`, all outside any lock. The queue thread ends when the pending list drains: it releases `_semaphore` and breaks out of its loop. Between that decision and the thread's actual termination, `IsAlive` is still true. An enqueue in that window sees a live thread and starts no new one, so the file is stranded.

I plan to take `_mutex` around the add and the thread check in `EnqueueFileDownload`. In `ProcessDownloadQueue`, I will set `_threadDownloadQueue` to null on the idle-exit path. The empty check there probably already runs under `_mutex`, which needs confirming. Relying on `IsAlive` alone cannot work, because the exiting thread is still alive when it commits to leaving. Clearing the field under the same lock makes the decision to exit visible to enqueuers at once. The next enqueue then starts a fresh thread even if the old one has not quite finished. Two queue threads may overlap briefly, but the old one is already past its loop.

In the package-error path, `download.Group?.Files.Remove(download)` mutates a shared list, so it also goes under `_mutex`. `HandleFinishedFile` only raises `OnFileDownloaded` for an ungrouped file when its status is Completed. I will therefore call `RaiseOnFileDownloadFailed` for ungrouped files that did not complete.

Tests should cover three things. First, enqueue immediately as the queue drains, and check the file is still processed. Second, an ungrouped file failing with a package error should raise exactly one failure event. Third, a completed ungrouped file should raise no failure event.